A player walking along the edge of the fall pit on the start area is wrongly snapped back to the nearest ground, even though they never left the floor. Only a player who actually walks into the pit and drops should be put back. Edge-walking should be left alone.

The `FallDown` object is a trigger box 4 by 10 by 50, centred at y = -4. It spans y from -9 up to +1, so its top sits a unit above the walking surface at height 0. A capsule walking at ground height next to the pit can clip the side of that volume. `FallDownDebug` then fires and teleports the player, even though nothing has fallen.

I'll lower the centre to y = -6, which puts the top of the volume at -1, below the floor, and keep the size, the Ignore Raycast layer and the "Ground" mask as they are. I could shrink the box's width instead, but that would leave strips of the hole where a falling player is never caught. Moving the box down keeps the full footprint. The cost is that a body must drop at least a unit before it is caught, so this probably relies on the player now falling under its own gravity in the physics step. The bottom at -11 still catches deep falls. The test should walk along x = -220.5 from z 135 to 155 and check that the player stays there. It should then walk into the pit and check that the player ends up near (-250, 150).